Every form that can open the easy order entry window holds it in a public field called `myForm`. So does the handler that clears it on close. The name says nothing about what the field holds, and it is the same across the market watch, charting and other grids. That makes the single-window logic hard to follow and easy to confuse with other forms. I want the reference named for what it is, consistently everywhere, with no change in behaviour.

Right now each of these forms keeps a `frmEasyOrderEntry` reference in a public field named `myForm`. `ShowForm` checks it. If it is non-null, it calls `BringToFront` on the existing window, even when a different scrip was requested. Otherwise it constructs a new `frmEasyOrderEntry` with the scrip code, name, exchange, buy and sell prices and the form handle, hooks `FormClosed` to `myForm_FormClosed`, and shows it. The closed handler sets the field back to null so the next request creates a fresh window. Some FormClosing handlers also close the order form and null the field. The logic works. The problem is the generic name, which hides that this is the one-at-a-time order entry window.

I'm renaming the field to `easyOrderEntry` and the handler to `easyOrderEntry_FormClosed`. I'm doing it in every form that declares the pattern, not just this one, so the convention matches across the project. The field is public, so anything outside these classes that reads `myForm` will stop compiling. I still need to search the project for external references and update them. The XML doc comments that mention `myForm` need the new name too. I'm deliberately not pulling the duplicated show/bring-to-front logic into a shared helper. That would change structure and risk behaviour, and this task is purely about naming.

Nothing should behave differently. A build is the main check. Beyond that, a test or manual run should confirm that a second open request still only brings the existing window forward, that closing it allows a new one, and that closing the host form closes the order window.